When the app crashes and is relaunched while no login is stored, the startup path should land the user on the login screen. It should not fail or leave them on a stale or blank activity. A regression test is wanted to pin this behaviour in the app-start tests.

The app-start tests already check that a fresh launch shows LoginForm. They don't cover a relaunch after a crash. Here the crash flag is stored through SharedPreferencesUtil.StoreOnCrash, and the process-wide TaltaTor.Core.Base.App.Instance is probably gone, as it would be after a real process death. That path likely goes through different startup logic, perhaps a crash-recovery branch. It could route to a screen that assumes a logged-in session, which would be wrong when nothing is stored.

I'll add a test that simulates this. It launches, finishes the top activity on the main thread, and marks a crash for that activity. It then nulls App.Instance and starts the package's launch intent again. It waits until the top activity is a new LoginForm, distinct from the first instance. Checking Top != first matters, because otherwise the old LoginForm could satisfy the wait. I'm only adding this test; the startup code is untouched.